The header-printing loop in the page-print handler tests the same 1109 vertical limit twice, in two separate conditions, to decide whether to draw a line or to move the appointment detail onto the next page. This makes the page-break rule hard to follow. I want it expressed once, with printed output unchanged.

Right now each pass through the headLines loop first checks whether linePositionY has reached 1109 while printing an AppointmentDetail. If so, it remembers the index in headLine, sets e.HasMorePages and returns. Only after that does a second check, linePositionY < 1109, draw the line in bold or normal and advance by lineHeightHeader. Both conditions split on the same threshold, so a reader has to work out that they are complementary.

I'll keep the drawing branch first under linePositionY < 1109 and turn the page-break into its else-if on printType == PrintType.AppointmentDetail. The result for every input stays the same. Below the limit the line is drawn. At or past the limit, a detail print resumes from index i on the next page, and other print types go on through the loop without drawing. That last behaviour is unchanged and probably deserves its own look. A test should pin down this equivalence: a detail whose header lines cross 1109 must continue on a second page from the first undrawn line, with no line duplicated or lost.